In the axe avalanche action button, the local variable that holds each thrown TowerAxeProjectile is called "arrow". The name is misleading to anyone reading or changing the stun logic. It should name what the projectile actually is, and behaviour must stay exactly the same.

The loop walks actionButtonBar.battlefield.unitList and targets each unit that is not dead, is attackable and is not on UnitAllegiance.GOOD. For each one it moves the shooter to a random position, builds a TowerAxeProjectile and stores it in a local named "arrow". It then sets stunTime to 2.0f when level is at least 1, or to 1.0f otherwise, and passes the projectile to AddProjectile. The "arrow" name probably comes from an arrow-based button. It makes the stun code read as if it deals with a different projectile type.

I'm renaming the local to "axe" in all four places it is used. It is confined to the loop body, so nothing outside the method depends on it. I considered fixing the odd indentation of those lines too, but I'll leave whitespace alone so the rename stays a pure rename. No test is needed beyond a build. At most, a check could confirm that the stun times and projectile count per enemy are unchanged.